In the through-scene mode, picking up a freeze, magnet or press power-up while the same power-up's energy bar is still on screen goes wrong. The bar can get stuck on screen after the effect ends. The refilled bar drains from where the old one had reached instead of from full. The first pickup's expiry still fires on its own schedule and ends the new effect early. A second pickup should restart that power-up cleanly: a full bar, a fresh five-second drain, one expiry timed from the latest pickup, and the bar sliding back to its normal off-screen spot afterwards.

Today each Show…Energy method in ThroughSceneAI reads the bar's current localPosition into tempPosition, sets the fill to 1, slides the bar to its target, and schedules an anonymous 5.5 s DelayCall. That callback clears the active flag, resets the timer and slides the bar back to tempPosition. Update drains the fill as 1 minus the timer over five, and only that callback resets the timer. This works for one pickup at a time, but a second pickup inside the window breaks three ways.

First, tempPosition is taken from wherever the bar is right now. On a repeat pickup that is the on-screen target or somewhere mid-slide, so the new callback "returns" the bar to a visible spot and it never leaves the screen. Second, the timer keeps its old elapsed value. The fillAmount of 1 is overwritten on the next Update, and the bar shows the old, partly drained level. Third, the first DelayCall is still pending. About 5.5 s after the first pickup it ends the effect, resets the timer and slides the bar out, cutting the second pickup short. A second callback then follows later.

My fix has three parts. I compute the off-screen spot the same way Init does: the target vector plus the negative parent RectTransform sizeDelta.x. That gives the same resting place regardless of where the bar is when the method runs. I reset the matching timer to 0 at the start of each Show method. I give each delayed call a name, ThroughStaticPropEnergy, ThroughMagnetEnergy and ThroughPressPropEnergy, and call _DDDelayExtention.DelayKill with that name before scheduling, so the newest pickup replaces any pending expiry. GameAI's magnet bar gets the same treatment with DelayKill("MagnetEnergy1"), so DelayKill by name probably exists already. I still need to check that _DDDelayExtention has a DelayCall overload taking (this, name, delay, action) in that order.

I considered ignoring repeat pickups while the flag is set, but a player who grabs a second freeze expects it to extend the effect, not to be wasted. I also considered caching the off-screen position in a field during Init. Recomputing it with the exact Init expression needs no new state and cannot drift from what Init sets. The press variant already calls DOTween.Kill(200) first, and that stays as it is.

Some edge cases remain. The first pickup's slide-in tween and its OnComplete may still be running when the second begins. The second DOLocalMove targets the same point, so the bar should still settle there. I should check that running the OnComplete work twice, pausing tween ids or choosing branches, is harmless. I also need to look at where the active flags are set, to make sure a repeat pickup keeps them true until the single remaining callback clears them. The Update comment and the Init comment describe the timer reset and the captured position, so I will reword both to match the new behavior.

A test should pick up each power-up, take the same one again after a couple of seconds, and check four things. The fill jumps back to full and drains over five seconds from that moment. Only one expiry happens, about 5.5 s after the second pickup. The effect stays active until then. The bar ends at its Init position, which in the example layout is -310. A single pickup with no repeat should behave as before.